When a battle ends, the game doesn't reliably return garbage collection to its normal enabled state. It only does so in one specific paused state. We want it always back to enabled after a battle, whatever state it was left in, so memory doesn't build up afterward.

The end-of-battle cleanup first resets the audio throttles. It then turns GC back on only if `GarbageCollector.GCMode` currently reads `Mode.Disabled`. That check sits outside the try/catch, which causes two problems. If the GC ends up in any other non-enabled mode, such as Unity's manual mode (set by us or by something else), it is never restored. And if reading `GCMode` throws on some platform or runtime, the exception escapes before the next try block in the cleanup, so the rest of that teardown is skipped.

I'll drop the condition and set `GCMode` to `Mode.Enabled` unconditionally inside the existing try/catch. Assigning Enabled when it is already enabled should be harmless, and the config is still deliberately ignored here, so turning the option off mid-battle still restores GC. A test should confirm that after the battle ends `GCMode` is Enabled whether it started Disabled, Manual or Enabled, and that a failure in this step doesn't prevent the following cleanup from running.